In the straight-line dimension dialog (Form_KOTA_PRIAMKA), picking dimension type 3, 4 or 5 does nothing: the preview and the stored result do not change. Selecting any of these types should refresh the dimension, just as the other dialog controls already do.

The form already has three handlers, RadioButton1_CheckedChanged, RadioButton2_CheckedChanged and RadioButton3_CheckedChanged, and each one just calls AKTUALIZUJ_KOTU. None of them has a Handles clause, so nothing ever runs them. That is why checking a type button leaves FORMULAR_KOTOVACI_PRVOK_PRIAMKA_VYSLEDOK stale. I could wire them with AddHandler in the constructor or Load, but the file uses declarative Handles elsewhere, for example on Me.Close paths, and the sibling forms fix the same kind of dead-control problem that way. So I'll attach them by name: RadioButton_typ3 to RadioButton1_CheckedChanged, typ4 to RadioButton2, typ5 to RadioButton3. The method names don't match the control names, but renaming isn't needed.

CheckedChanged also fires on the radio that gets unchecked, so AKTUALIZUJ_KOTU runs twice per switch. It only recomputes, so that should be harmless. A test should set the primary line and the placement point, clear the result, check each of typ3 to typ5 in turn, and assert that the result equals KOTA_PRIAMKA_GRAFIKA(PREVRAT_PRIAMKU(L), P, TYP).